Every ToXml override that renames the base-class element wraps the RenameNode result in an explicit (XmlElement) cast before appending child fields. That cast is noise repeated across many types. I want these call sites to read cleanly without it, with the XML output unchanged.

In this override, base.ToXml produces the document, the first EGB_UdzialGospodarowaniaNieruchomosciaSPLubJST element is looked up, and RenameNode gives it this type's name. The result goes back into obiektBudynkowy2, and all later AppendXmlElement calls target that returned reference. The cast on the RenameNode result only makes sense if the method returns something wider than XmlElement. The renamed node is always an element, so the helper's declared return type should say so. Then the cast can go everywhere. This only compiles if RenameNode's signature really returns XmlElement, and that signature probably lives in a file I still need to check or adjust.

I keep the cast on the GetElementsByTagName lookup, because XmlNodeList indexing still yields XmlNode. I also keep the reassignment, since the appends must go to the returned node, as the surrounding comment warns. The same edit applies to every other override with the same pattern. Any call site I miss still compiles, because a cast to the same type is harmless. A round-trip test should check that element names, order and nesting in the output are identical to today's.